The call sites that run subscriber commands still pass a trailing null to AppManager.ExecuteCommand. The application manager's command API has been simplified. These calls should use the simpler form so the project builds against the current Ginger API and edits and deletes of subscribers keep working.

In this class, the password edit builds a GingerContext holding the login and the new password, and calls AppManager.ExecuteCommand with EditSubscriberPassCommandID, that context, and a literal null. DeleteSubscriber does the same with DeleteSubscriberCommandID and a context holding only the login. The null third argument never carries anything here. The same pattern of dropping the trailing null shows up in the buffer-clearing and price-update calls of SelfOfferPriceWriterComponent, so this is probably a project-wide move to a two-argument overload.

I could keep the null if the three-argument overload still exists. Matching the other call sites keeps things consistent, though, and stops this file from breaking if that overload goes away. The command IDs and the context contents stay exactly as they are. Nothing else in this class needs to change. It is still worth grepping for other three-argument ExecuteCommand calls. A check should confirm that editing a subscriber's password and deleting a subscriber still run their configured commands with the login and password values.